The scale IP-address property has two faults. It stores an address even when the address is not in a valid IP format. The duplicate check only compares scale ids, so a scale in a different store that has the same id and the same IP is not flagged. Both should be rejected so that bad or clashing communication settings never get saved.

The setter for the IP address runs a final check before assigning `_direccionIp`. That check calls only `DatosDeComunicacionRepetidos(value)`, even though the nearby comment says an address that fails the format check is never stored. So a malformed value that is not a duplicate still reaches the field. I'll add `strConverter.IsValidFormat(value, StringFormatConverter.FormatoPropiedades.DireccionIp)` to that final condition. Earlier code in the setter probably validates too, but this last guard is what the comment promises.

In `DatosDeComunicacionRepetidos`, each row counts as "another scale" only when `IdBalanza` differs from `this.IdBalanza`. Ids probably repeat across stores, so a scale with the same id in another store with the same `Dir_IP` is treated as itself and the duplicate is missed. I'll treat a row as another scale when either `IdBalanza` or `IdTienda` differs, converted the same way. Tests should check four cases: an invalid IP is not stored; the same id in a different store with the same IP is flagged; the same id in the same store is not flagged; and a different IP never conflicts.